The method that records a server date check builds its verification record in a local variable called `obj`. The name says nothing about what the variable holds, so the delta calculations and the save call are harder to read. The variable should have a descriptive name, and the method's behaviour should stay exactly the same.

The method stores `remoteDate` in `RemoteDate` and reads `App.Now`. It then fills a `DateVerificationEntry` with the remote date, the local UTC date, a localized date and two second-based deltas, and passes it to `App.MDCDatabase.SaveDateVerification`. All of this goes through a variable named `obj`. That generic name makes a line like `obj.LocalizedDelta = (int)(obj.LocalizedDate - remoteDate)` read as plumbing rather than as filling a date-verification record. I will name the variable `entry` after its type, which is short and clear.

This is a rename only. Every use has to change together: the construction, the field assignments, the read of `LocalizedDate` when computing `LocalizedDelta`, and the argument to the save call. Nothing outside the method refers to this local. I am deliberately not touching the arithmetic or the comments, because changing the logic in the same step would mix a behavioural change into a cosmetic one. No new test is needed. Any existing test of what gets saved should pass unchanged, with the same field values persisted for a given `App.Now` and remote date.